Two screens that each hold a skill/passive info view end up sharing one of them. The hero dictionary and the base-room hero panel both have skillViews and passiveViews. When one screen hides or fills its view, the other screen's view changes too. For example, the skill bubble can end up hidden on a hero without a special ability. Each view should get its own parts, while real shared objects such as top-level panels and managers are still reused.

When a field can't be filled from the owner's parents, the SceneBuilder lookup falls back to every live component it has made of the right type. It returns a match if one has the field's name. It also returns one if it is the only match, or if the type is abstract or the owner sits in a prefab. Only if none of that holds does it create a child under the owner. So a `skillViews` child made under one view is found by name when a second view asks for its own `skillViews`, and both point at the same object. Toggling the passive bubble or the text then leaks across screens.

I'll record each component that `Child` creates in a `parts` set. A found match is still returned if the owner is in a prefab, or if the match isn't a part. It is also returned if the match sits at depth 1 or less, which covers panels and managers under a root. The last case is when the owner's parent is at or under the part's parent, so siblings still share. Otherwise it falls through to the existing abstract/depth, prefab-name and Child paths, which makes a fresh child. I keep the existing matching rules and only add this ownership check, since dropping name matching would break real cross-references. Tests should assert that `skillViews` stays active beside a hidden `passiveViews` on both screens, and that its text survives switching heroes.